When a brand-new mod is saved in the editor before it has been added to the available-mods list, updating its last-modified time inserts a bogus entry with a null name and folder. Saving a new mod should leave the list untouched instead of adding a corrupt entry.

Right now UpdateLoadedModLastModifiedTime looks the mod up in m_availableMods with Find on ModName. Because EditorAvailableMod is a readonly struct, a miss returns the default value instead of null. The method then adds a replacement built from that default, so a new mod that is saved before it has been registered produces an entry with a null ModName and ModFolderName, and only the timestamp is set. The removal of the old entry that follows probably just takes the default out or does nothing, so the junk entry stays in the list.

The fix is to return early when the found entry's ModName is null. I could use FindIndex to check for a miss explicitly, but testing the default name is simpler and keeps the current structure. A real mod should never have a null name, so the check is reliable. The stale comment also needs updating. A test should save a mod that is not in the list and assert that the count does not change. It should also check that updating an existing mod still replaces its timestamp with exactly one entry.